The polling and product-loading code in the main form is hard to read. It casts values to JObject that are already JObjects. It names the monthly statistics result `bus`, which says nothing about what it holds. It calls ToString on a string in the error dialog. None of this changes behaviour, but it slows down anyone reading or debugging the order loop. The wanted outcome is the same code, doing exactly the same thing, in plainer form that matches the cleanup done in the neighbouring forms.

In the poll loop, `jSon` is already declared as a JObject from JObject.Parse. Even so, every lookup wraps it as `((JObject)jSon)["new_num"]` and `((JObject)jSon)["orders"]`. The foreach over orders declares `o` as JObject, and it still casts again for `o["id"]`. The product-group loop does the same when it calls `get_product_group` and when it adds to `m_product_string`, so `o` there is probably already a JObject as well, but I need to check its declaration before I drop that cast. The statistics loop stores the result of `m_se.tongji()` in a variable called `bus` and passes it to `set_tongji`. The catch in Dowork calls `e.StackTrace.ToString()`, but StackTrace is already a string.

The fix is purely cosmetic. I drop the redundant casts so the indexers work directly on the typed variables. I rename `bus` to `tj` to match the TongJi type and the `set_tongji` call. I pass `e.StackTrace` straight to MessageBox.Show. I considered changing the `new_num` check, which throws if the key is missing, and the Add into `m_product_string`, which throws on a duplicate id and gets retried like a network error. Both are deliberately outside this task: it must not alter behaviour, so they keep their current semantics and comments. The sibling files get the same treatment: catch variables used directly, clearer names such as `geshi` and `re7`, and inlined temporaries.

One small shift does come with the StackTrace change. A null StackTrace no longer throws inside the catch, because MessageBox.Show accepts null text. That case does not really arise for a caught exception. Nothing else needs changing. To test, I run a poll cycle against a response with new orders and one with `new_num` "0", and load the product groups. Printing, status messages and the statistics display should be identical.